The main form's file handling has no test coverage: saving and reopening in the binary, XML and old formats, importing stresses from text or XML, the print-style dialog and print preview, and the prompts from New and Exit. There is also a bug. When a stress XML file has a `Place` element with no `Status` attribute, the import still overwrites that direction's option. Only an attribute that is actually present should change it. These paths handle users' saved data, so they need to keep working and be pinned down by tests.

In the XML reader in modMain, a `Place` element is handled by looking its `Name` up in {"X", "Y"}. If the name matches, `opt(1 + j)` is set from `XmlMod.GetIntAttr(reader, "Status")` without checking anything else. That suits our own XML save, which always writes `Status`. A stress XML file passed to import has bare `<Place Name="X">` elements holding only force values. For those, the reader still assigns whatever `GetIntAttr` returns for a missing attribute, probably 0. So importing stresses quietly resets the per-direction option.

The narrow fix is to apply the value only when `XmlMod.GetStrAttr(reader, "Status")` is non-empty. I could instead give `GetIntAttr` a default or have it report absence. But that helper is shared with `ID`, `Method` and other attributes, and changing its contract would need every caller checked. A local guard at this one `Place` branch keeps the change small. An explicit `Status="0"` still counts as present and is applied. I write the condition with `And`, so `GetStrAttr` runs even when `j` is -1. That should be harmless because it is only a read, but it is worth knowing.

Most of the work is tests. They write into their own temp folder, because the file dialogs list the whole folder and stray files from other tests would get in the way.

The save/open test does the following:
- Saves a case to the binary format under the runner's command-line name and checks the window title and the id 7002 at byte offset 2.
- Saves XML and checks it for `<Place Status="1" Name="X">`, the steel and bar text and a moment value.
- Tries the old-format command on an `.xml` path and expects "このファイル形式は選択できません".
- Saves the old format and checks its id 3702.
- Reopens each file, the binary one at startup. The old file is opened three times, with its id rewritten in turn to 3610, 3510 and then back to 3702, so all three old ids are read.

After every reopen, the titles, inputs and a computed result must match and no messages may appear. Saving a changed title back to the binary file and starting again confirms that the overwrite takes effect.

The import test covers both formats:
- The text file mixes space- and comma-separated rows, and the test checks the imported stresses and that the window title falls back to "無題 - 柱の設計".
- The XML file has `Place` elements without `Status`; this is exactly the case the modMain guard fixes. The test checks the values land in the right fields. Then, after setting bars and web, the case must calculate to the known result.

For printing, I render the first page through a `PreviewPrintController` and count dark pixels. I compare a page with two cases against one where the second case was made invalid by clearing `txtFc`; the smaller page must still carry real content but be clearly lighter. The test also checks that the print-style dialog opens. It also checks the number of `PrintPage` calls and the refusal message the print commands show in this edition.

Last, New and Exit should ask before discarding changes:
- New asks "現在のデータを破棄してもよろしいですか？"; answering No keeps the data and Yes clears it.
- Exit asks "データの保存を行わずに終了してもよろしいですか？"; answering Cancel keeps the form open, No goes through the save dialog and writes the file, and Yes closes without saving.